The problems form no longer builds against the updated store entity: it still reads the store's display text and identifier through names the entity no longer offers. The form should keep titling itself with the current store's name and keep filtering problems by the current store's identifier, so users see the same behaviour as before. It also carries a now-unneeded barcode library import that should go.

Today the form's constructor builds its window title and lblTitle text from Module.Main.CurrentStore.Display followed by " - " and the existing title. The query handler fills a MyProblemFilter with StoreID taken from CurrentStore.ID. The store type that Module.Main.CurrentStore returns now exposes Name and Id instead, probably as part of a wider rename across the project. So these two references no longer resolve. The form has no barcode work of its own in the parts I'm touching, and the BarcodeLib using is probably left over, so I'll drop it instead of keeping an extra dependency.

The fix is to point at the new members directly rather than adding compatibility aliases on the entity, which would only hide the rename. I still need to check that Name holds the same text Display used to, so the title doesn't change in a way users notice. I also need to check that Id has the type StoreID expects. A test should confirm the title starts with the store name and that the query returns only the current store's problems.